Applying a constraint after setting a parameter currently does nothing. A set value's displayed text does not pick up its decimals: 1234 on ACC should read 123.4. Changing F701 also leaves tHr, F173 and F185 in their old unit and limits. Both should update when the value is applied, and applying the same F701 value twice must not convert the dependents a second time.

Right now ApplyConstraint only reads the parent id and then returns, so nothing follows from a value being applied. The F701 conversion lives in UpdateF701DependentParams and is guarded by F701Done. Its comment says that once a conversion succeeds the field is set, and later calls do nothing. So even if something called it after the user changed F701, a second different selection would never convert. I plan to have ApplyConstraint compare the applied F701 value's hex string with F701Done. When they differ, it clears the guard and runs the update. Clearing it unconditionally would be simpler, but then re-applying the same value would scale the dependents again. That relies on F701Done probably holding the hex of the converted value, which I still need to confirm. The comment on F701Done also has to mention this new clearing.

For the display, any attribute whose parent is an IParameter with both Value and DisplayedValue gets DisplayedValue rewritten through GetDisplayValueWithDecimal. I'll skip it quietly when either attribute is missing. The example front end must call ApplyConstraint after MNEMO=VALUE, or it shows stale text. The tests pin down 1234 as "123.4", "12.3" and "12.34" on ACC, F415 and FH. They also check that F701=1 applied twice gives tHr unit "A" with 2 decimals. The expected values are 80, 60 and 88 for tHr, F173 and F185, tHr limits of 8 and 80, and an F185 maximum of 88.